Calling SelfD on a draggable item that sits under a moved parent sends it to the wrong spot instead of its starting place. It should snap straight back to where it began, even mid-drag, just as a normal release glides it back there.

SelfD clears onMove and onGoal, then writes thingStartPosition into transform.position, which is world space. The release glide apparently already lands the item correctly, so thingStartPosition is probably recorded in the parent's local space. For an item at the scene root, local and world coincide, though the existing test never calls SelfD at all. Under an offset parent, the local value read as world coordinates puts the item off by the parent's offset. The fix I prefer is to assign transform.localPosition in SelfD, keeping both return paths in one space, rather than converting the stored value to world space. That conversion would go wrong once the parent moves after the start position is recorded.

In the existing SuperDrag test I place the item under a "shelf" parent at (4, 0) and keep the pointer-offset and glide-back checks. Then I start a drag with OnMouseDrag, call SelfD, and assert that the item is at once back at world (0, 0), with no Run in between. That pins down both the coordinate space and the immediate, mid-drag snap.